The viewer's executable is now built as AlvoZo.Viewer.exe, not AlvoZo.exe. Several tests still point at the old file name and break because of it. These are the raster import test, the template extraction test, the project association test, and the tests that start the viewer process. The tests should find and reference the viewer under its new name, so the suite passes again against the current build output. The comments should also describe the real layout.

The import raster test needs the entry program's folder, which the test host's domain does not have. So it writes a small C# program and compiles it with mcs. That program is placed beside the viewer and references the viewer executable, AlvoZo.XML.dll, Shared.UI.dll and DevExpress.dll. It then runs under mono against project.xml and the MBTiles file made by gdal_translate. Right now the path is built with Path.Combine(strDir, "AlvoZo.exe"). Since the executable is now AlvoZo.Viewer.exe, that reference no longer exists and mcs would fail before the test reaches its assertion. The fix is to reference AlvoZo.Viewer.exe and update the comment that names the program next to it.

I considered working out the file name from the assembly, for example from typeof(ImportRasterForm).Assembly.Location. But the other tests all spell out the names of the files beside it, so a literal name keeps this test in step with them. The same rename is needed in the template tool test, the registry association test, and the two tests that start the viewer directly. Otherwise those break the same way. The tests pin nothing new. Success is the existing assertions passing again: "OK" first in the import result, the success message from the extractor, and "True True True False" from the association job.